Several UI test classes each carry their own private helper for opening a screen under its menu-item name, and the copies have drifted apart. One only shows the form and pumps messages. Another captures dialogs and ignores them. Others insist that no dialog appears. A screen that raises a message while opening therefore passes in one class and fails in another, and each new test class adds yet another copy. I want one shared way to open a screen the way Main does, so every test class opens screens the same way.

Each test class opens a screen through its own static Open helper. In this class the helper sets the form's Name to the menu item and runs form.Show inside Session.Dialogs, then throws away the dialogs it collects. LocationInvoiceScreensTests sets the Name, shows the form and calls Application.DoEvents, with no dialog capture at all. The ShiftSupervisor class asserts that Session.Dialogs(form.Show) is empty. The packing class has a generic variant built with new T, which shows the form, pumps messages inside the capture and asserts no dialogs. All four mean "open the screen as Main's menu item does". They differ in how strictly they treat a message raised while the form loads, and that difference is accidental.

The Name matters because the screens read their button rights by it, so every test passes strings like CMDPeriod or _mnuSize. The cause of the trouble is simply duplication. Session already holds the shared plumbing these helpers lean on: LogIn, Dialogs, Get and Click. Opening a screen belongs next to them. I'll add Session.Open with two shapes because the call sites need both. One takes an already built form plus a name, for screens whose constructors take arguments such as DocTypesXPermissions(false), ParentChildTypes(88) and TypesHaveNotFeature with an enum. The other is generic with a new() constraint and takes just the item name, as the packing tests use it. Both return the form, so the using blocks keep disposing it exactly as now.

I could instead keep the local helpers and make them agree, or give every class a common base class. Agreeing copies would drift again. A base class would clash with the constructors that already take a ServerFixture and call Session.LogIn, and a static helper on Session fits how the tests already call everything else.

The shared helper should show the form, pump pending messages, and check that opening raised no dialog. That is the strictest of the current behaviours and catches a screen that complains on load. The edge case is this file: its helper collected dialogs without asserting, so some of these screens may show a message when opened. Before switching this class over I need to check that ShiftPersonnel, Period, EmailSetting, BackupDatabase, BaseDefinitionDistribitionSetting, DocTypesXPermissions, TypesHaveNotFeature and ParentChildTypes open silently against the test server. The LocationInvoice screens had no capture at all, so they need the same check. I also need to keep the DoEvents pump inside the dialog capture, so that a message raised by a Load handler is still caught rather than escaping the capture.

Beyond this file, every class with a private Open gets the same treatment. Its helper goes and its calls become Session.Open. The Press, Enter, Column and Focus helpers here stay as they are, since they differ in signature per class and are a separate matter. Other test classes not yet looked at may have similar helpers, and those need a look too.

The existing screen tests are the main guard. They must still pass unchanged apart from the call, and the second open of ShiftPersonnel, Period and the others must still read back what the first one saved. It is also worth pinning down that the opened form carries the given Name before it is shown, since rights checks during load depend on it. A test should also confirm that a dialog raised while opening fails the test instead of being swallowed.